When a user accepts a number of a thousand or more as offered in cs-CZ (for example a norm shown as "1 234,50", its digits grouped by a no-break space), the value is not stored as that number. Such grouped input should save exactly the number shown.

For a double parameter, the setter first checks the text with IsDouble under the current culture. It then stores a normalised string: the comma becomes a point and spaces are dropped. cs-CZ groups thousands with U+00A0, not an ordinary space. The third Replace call is apparently meant to catch that character, but in the source it reads as an ordinary space, so the no-break space probably survives. "1 234,50" passes the culture-aware check yet is stored with the grouping character still inside, which probably breaks whatever later parses it as invariant. So the check and the stored value disagree.

I will write the character as the escape "\u00A0" rather than as a literal, because an invisible character in source is easy to lose or mistake for a space. I will also fix the comment so it says why the third replacement exists. Other grouping characters, such as a narrow no-break space, stay untouched. The test should open the change-norm dialog on a norm of 1234.5 and click OK without editing the text. It should then assert that 1234.5 is still stored. This needs the input helper to leave the text alone when given null.